The controllers still guard their actions with the old DALTATO-branded permission attribute, and the project is moving to the SST naming. The "my circulars/decisions" controller should use the SST-named permission attribute, like the rest of the controllers. Its privilege checks must stay exactly as they are.

Right now this controller puts the DALTATOPermissionAction attribute on Index and on CircularsDecisionEmployee_Read. Both require CommonPrivileges.SearchMyCircularsDecisions. The rename to SST naming runs across the whole web project. Other controllers are moving to SSTPermissionAction in the same sweep, and one of them also moves its using from Models.DALTATOWebClients to Models.SSTWebClients. If this file keeps the old name, it breaks the build once the old attribute goes away. I could keep an alias or a subclass under the old name, but that leaves two spellings in place, so a direct rename is cleaner.

The change is only the attribute name. The SecurityPrivilegeIDs arrays and the Audit attribute stay as they are, so access should not change. I still need to check that SSTPermissionAction exists and behaves the same as the old attribute. I also need to check whether this file's usings point at a renamed namespace. A useful test is that a user without SearchMyCircularsDecisions is still refused on both actions, and a user with it still gets through.